Shooting the chained lantern only half works: the lantern takes on the lit material, but the chain rattle does not play, the chain is not removed and the rest of the release sequence never happens. One arrow hit should run the whole sequence, and later hits should still be ignored.

Right now the hit coroutine copies targetmeshRenderer's materials onto meshRenderer and then immediately calls Destroy(this). Destroying the component ends the coroutine it is running, so nothing after the material swap runs. That includes the chainAudio block and the later steps that destroy DestroyChain and the object that owns UnfreezeRigidBody. The self-destroy is still wanted, because it stops later arrow hits from being handled here. It just has to come after everything else. I could drop it, or swap it for a flag or a disabled component, but moving it keeps the one-shot behaviour with the least change.

I'll put Destroy(this) at the very end, under the same meshRenderer && targetmeshRenderer guard. That way a setup without both renderers keeps the component exactly as it does today. I'll rewrite the comment to say why it goes last.

A test should fire an arrow into the chained lantern and then check several things: the material has been swapped, the chain object is gone, a chain audio instance was spawned, and the component is destroyed. A second hit should change nothing.